The game type is muddled. The classic button on the first screen opens the level area in Fight Mode, and the Fight button never records that a fight run has begun. The classic path should behave as racing, and the Fight button should mark RoadFight. After a fight run ends, the player should come back to a Fight Mode area whose first card starts RoadFight_1.

Right now `Monitor.GameType` keeps `classic` as a value of its own. The start tests expect the classic path into AreaScene to leave the game type at `classic`, and the area tests expect that path to show "Fight Mode" with 20 cards. The Fight button's click handler shows the loading screen and loads Select_Mission, but it never sets `Monitor.gameType`. So anything that later reads the type, such as the area shown after a fight run, gets whatever value was left over. I make `classic` an alias of `racing` rather than deleting it, so existing references still compile. The Fight button then sets `RoadFight` before loading.

Other tests have to follow. The start tests now expect `RoadFight` for FightButton and `racing` for every other route. The area test now presses FightButton first and reloads FirstScreen, and it should find "Racing Mode" with 30 `level_N` cards. That shows the classic path resets the type to racing even after a fight. In this crash test I click FightButton at the start, since loading RoadFight_3 directly never touches the button. The test should pin down that after the scores are saved and AreaScene loads, the label reads "Fight Mode". It should also check that two taps on the left, followed by a tap at x 480 on card 1, load RoadFight_1.